When an order is saved, the app tries to fetch a fresh location. That can involve the person in a location question or hold up the save. Instead, the order should quietly record the phone's last known position when it has one. When it has none, the order should save without coordinates, and nobody should be asked anything.

Right now `RegistraLocalizacao` checks `GeolocationService.VerificarPossuiPermissaoLocalizacao` and then calls `GeolocationService.GetLocation()`. The whole thing sits in a try that swallows `ValmelorException`. That try is there because getting a current fix can fail, and the fetch probably also involves the person somehow. I only want the position the phone already knows, so I'll keep the permission check and then call `Xamarin.Essentials.Geolocation.GetLastKnownLocationAsync()`. That call only returns the phone's last known position, or null. Null simply means no `SetarLatitudeLongitude` call, and the order is saved without coordinates.

Essentials has to be initialised before it can answer. The Android head's `MainActivity` therefore needs an `OnCreate` step that calls `Xamarin.Essentials.Platform.Init` with the data folder and package name, next to `Forms.Init`. With the `ValmelorException`-specific catch gone, I still need to check whether this call can throw anything else that would now escape the save.

Tests should pin down three cases:
- With a last known position, the order gets exactly those latitude and longitude values.
- With none, the order still saves, without coordinates.
- Without permission, nothing is recorded and nothing is asked.